The dimension text-layout code in the OblaLio namespace refers to the super sketch context through a bare `ApplicationContext` name, and that name no longer reliably means the session's application context. The super sketch resize and rotate checks, the dimension scale and the view-aligned frame must keep coming from the session context. Super-sketch dimensions should still get rescaled settings and view-aligned text without changing how they render.

Here, for a note that is an `ISSNote`, the code checks `ApplicationContext.SuperSketchContext.ShouldSuperSketchResizeDimensions`. It then reads `GetDimensionScale` and rescales a local copy of the settings by 1.0 / scale. If `ShouldSuperSketchRotateDimensions` is also set, it replaces the plane axes with those from `GetDimensionViewAlignedFrame` and keeps the origin. Every one of these calls starts from the unqualified `ApplicationContext`. This code sits inside `namespace OblaLio`, so a type of that name declared in or visible from `OblaLio` probably wins over the using directives. The name then becomes ambiguous or resolves to the wrong type.

I'll spell out `OblaLio.UserInterface.Session.ApplicationContext` at each call site. I won't add a using alias, because the alias would have to be repeated in every affected file and would hide which context is meant. The same edit goes into the sibling dimension files, which repeat this pattern. Some other small type adjustments are needed nearby; those still need a compile check across the project. Runtime behaviour should not change, including the existing risk from a zero scale that the comment notes. A test should pin down two things for a super-sketch note with resize and rotate enabled. The shared settings stay untouched while the local copy is scaled by the inverse. The text plane takes the view-aligned DirX and DirY and keeps the original origin.